The test helper that watches for modal dialogs only accepts a menu item to click. This means there is no test for what happens when an outside caller uses the expression library directly and it pops up a message. Tests need to drive any action while dialogs are auto-closed. Then the library's behaviour toward unregistered callers can be checked: it shows its message box and returns nothing.

Right now WhileIdle takes a MenuItem. It hooks Application.Idle to the handler, calls menu.PerformClick, and unhooks in a Finally block. The only thing tying it to menus is that single call. A library test needs to run Calc.DataOut("1+2") with an outside FromName, let the idle handler record and close the MessageBoxForm that appears, and then assert that the result is Nothing. That can't be expressed through a menu click.

I'll change the parameter to an Action and invoke it inside the same Try/Finally, so the handler is still removed even if the action throws. I prefer this to adding an overload beside the MenuItem version, because that would duplicate the hooking logic. The existing callers, here and in the calculator tests, can pass AddressOf menu.PerformClick. The old FunctionAdd-based library tests are being replaced by one that asserts the message box was seen and the result stays null. The calculator test also pins down that an unknown function gives an empty string.